Clicking Apply on the Convert tab after a queue row has been selected and then deselected fails, because the else branch reads fileList.SelectedItems[0] when nothing is selected. Apply with no selection should do nothing, and the queue titles should stay as they were.

In the Apply handler, the first branch updates the conversion queue entry through conversionQueue.UpdateEntry. The else branch assumes a queue row is selected and writes the preset name and combo values into fileList.SelectedItems[0].SubItems. If the user picks a row, which switches presetGroup to "Edit Queue Item", and then unpicks it, SelectedItems is empty. The index then throws before anything is written. I'm narrowing that else into else-if SelectedItems.Count > 0, so an empty selection just falls through. I'm choosing this over disabling the Apply control on deselect because the guard sits where the index is taken and also covers any other path into the handler with no selection.

The test drives exactly this case. It shows the Convert tab and selects item 0, then asserts the group title reads "Edit Queue Item". It deselects, invokes ApplyQueueAction, and asserts Titles(controller) still equals "renamed second". That pins down both that no exception escapes and that no queue title is rewritten.